Several UI test classes each carry their own private copy of the timer handler that presses Save or Open in a file dialog. The copies differ slightly: some handle only "Save As", one handles "Open" too. I want one shared helper that all of these tests use, so the duplicated logic goes away and every test behaves the same.

Today CaseFileTests has a private ClickThrough that looks through Application.OpenForms for windows titled "Save As" or "Open" and presses the button labelled "Save" or "Open". ReportTests and SensitivityTests each have a private ClickSave that handles only "Save As" and "Save". All three are hooked to a 50 ms Timer's Tick inside Ui.Run. I'll move the broader version into the Ui module as a public ClickThroughFileDialogs. That module already holds shared helpers such as StartProgram, Run and ShowPage. Then I'll point every AddHandler at it and delete the private copies.

Using the broader version everywhere means the report and sensitivity tests also press Open if an "Open" window is present. In those flows only a save dialog is probably expected, so behaviour there should stay the same. Any other test class with a similar copy still needs a look. The existing tests should keep passing unchanged, and the case file tests should still save and load through the dialogs.